The Direct2D proxy classes forward every member to the wrapped object through an explicit cast to the interface that declares it. Examples are Opacity and Transform on brushes, Factory and GetFactory, InputCount on transform nodes, and the device context properties. These casts add noise to a large amount of repetitive forwarding code and make the proxies harder to read and review. I would like every forwarding member to call the wrapped object directly. Behaviour must not change: the same members are reached, the disposed check still runs first, and HRESULTs and values are passed through unchanged.

Each proxy member follows the same pattern. It calls VerifyNotDisposed, then reaches the inner object through InnerRef, casting it first to the interface that declares the member. Opacity and Transform go through IDeviceBrush. Factory and GetFactory go through IFactoryProperty. GradientStopCollection goes through IGradientBrush, and InputCount through ITransformNode. The device context proxies cast to IDeviceContext for AntialiasMode, Dpi, EffectTileSize, PixelFormat and the rest. Setters follow the same shape, and GetFactory returns the inner HRESULT as is.

I think the casts are redundant. InnerRef is probably typed as the specific wrapped interface, such as a gradient brush, a solid color brush, a transform node or a device context. That interface probably already inherits IDeviceBrush, IFactoryProperty and the others, so each cast is just an upcast the compiler would do on its own. Calling the member directly on InnerRef should bind to the same interface member. The comments claim the cast disambiguates between inherited interfaces, or that it "throws if the inner object does not implement it." For a static upcast along the inheritance chain, the first claim matters only if a real name clash exists, and the second cannot happen at runtime. So the casts cost readability and buy nothing I can see.

I prefer dropping the casts over routing access through a typed helper or through a local variable of the base interface type. Either of those would still keep one interface name per member in sight and would add more code. A direct member access is the smallest change. It also lets the compiler do the checking. If two inherited interfaces really declared the same name, for example an Opacity on more than one base, the unqualified access would stop compiling as ambiguous. I would then keep a cast for that one member only. That is a build-time signal, not a silent change in which member gets called. The build therefore tells me whether any cast was actually carrying weight.

On edge cases, I need to confirm that InnerRef really has the interface static type in every proxy and is not a class that implements these members explicitly. Explicit implementations are not reachable without an interface-typed reference, so a direct call would fail to compile there. That check is probably fine, but it still needs a look in each proxy. The disposed check stays first in every getter, setter and method. The AggressiveInlining attributes stay where they are. GetFactory still returns the inner HRESULT unchanged, so callers must still check it.

The same edit applies across the other proxy files: the solid color brush proxy, the two device context proxies, and probably more that follow this pattern. I will keep it mechanical, touching only the forwarding expressions. Several comments next to these members explain why the cast is there, and they will no longer match the code. I should revisit them so they do not describe a cast that no longer exists, rather than leave them stale.

Tests should pin down that behaviour is unchanged. Setting Opacity and Transform on a brush proxy should land on the inner brush, and reading them back should return the inner values. Factory and GetFactory should return what the inner object returns, including a failing HRESULT passed through as is. InputCount and the device context properties such as Dpi, AntialiasMode and EffectTileSize should match the wrapped object. Every member, including setters, should still reject a call after the proxy is disposed. A fake inner object that records which member was hit would make this easy to check.